The selection filter in our emulated editor is too weak for real command code. Layer and entity-type entries are matched only by exact, comma-separated names, so wildcard patterns like "oth*" or "C[~X]RCLE" select nothing. Any other group code, such as colour 62, is silently ignored, so the filter passes every entity. Logical groups built from -4 entries (<AND, <OR, <XOR, <NOT) are not honoured at all. Commands ported from AutoCAD that rely on these filters therefore pick the wrong objects. Filters should behave as in AutoCAD: wildcard text matching, comparison against the entity's own values, and nested logical groups.

Today `MatchesFilter` opens the entity and loops over the filter's TypedValues. It works out a value only for code 0 (the DXF class name) and code 8 (the layer). It splits the pattern on commas and wants one piece to be equal to the value, ignoring case. Every other code, -4 included, yields null and is skipped. So a colour filter or an `<OR` … `OR>` group has no effect, and wildcards are taken as literal text. The cause is that flat, two-code design.

I will walk the array recursively with a shared index. A `<AND`, `<OR`, `<XOR` or `<NOT` entry opens a nested group, and the matching closing entry ends it. The top level counts as an implied AND. Text values go through the existing `gcutWcMatch`, with both sides upper-cased, which probably brings the comma lists, `~`, `#`, `@` and brackets along for free. I will not widen the hand-written comma split. Non-string values such as `ColorIndex` are compared as invariant strings. A small switch maps codes to entity properties (0, 2, 6, 8, 62, 370). An unknown code gives null and counts as a non-match. That is a change: it used to pass. A short (1) and the int ColorIndex should format the same way. For NOT I combine its children as "not all true", which is right for the usual single child.

The test should draw a line, a circle and an arc. It moves the arc to a new layer "Other1" and makes the circle red, then checks five crossing selections. They cover a layer wildcard, a type list using `@@@` and `C[~X]RCLE`, an exact colour, NOT around OR with a `??#` pattern, and XOR of type against a `~0` layer. Together these pin down the wildcards, case-insensitivity, value comparison and the OR, XOR and NOT group operators.